Two portal tests (one saving a duplicate website, one saving a category) check the database by reading the first row of the whole Websites or Category table and expecting a fixed Cat_id of 1. They break as soon as other rows exist or ids are assigned differently. I want them to check the specific row they created, and to compare against the real id of the GOVT category.

Right now the duplicate-website test runs "select Description,Cat_id from Websites" with no filter, then asserts exactly one row with description INCOME TAX and Cat_id 1L. The category test runs "select Description,sortorder from Category" and checks row 0 for GOVT and sortorder 3. Both work only when the table holds nothing but the rows these tests create and GOVT happens to get id 1. Once other fixtures seed data, or rows come back in a different order, they fail for reasons unrelated to what they are meant to test.

My fix is to filter by a natural key. For websites I filter on siteurl='https://tax.example/' and keep the single-row count check, so the duplicate-rejection behaviour is still covered. I look up the expected Cat_ID by selecting Category where Description='GOVT' instead of hardcoding 1. For categories I read sortorder where Description='govt', which relies on the database comparing text without regard to case, probably true here but worth checking. I then confirm the stored text is uppercased by reading Description where sortorder=3. That second query assumes no other category uses sortorder 3, which I should verify against the seed data. The empty-MsgBoxes assertion stays as it is.